When the hero picks up one of the special powers handled here, such as the speed increase, the code works out where the pickup's fly-to-icon effect starts and ends. It does this with the scratch vectors `t3`, `s3`, `o3` and `u3`, but it does not declare them where it uses them. They exist only for this calculation, and they should not depend on shared state in the hero class, which is being reorganised into several partial files. Each pickup should compute its own positions, the class should still build, and the pickup effect should look the same as it does now.

Both pickup branches do the same things in the same order. Each adds a `CALVILIO_DisplayProperties` entry to `CALVILIO_GameView.pCalvilioDispProp`; the first uses id 908 and the `_SpdInc` texture. Each then calls `update_SplPowerDisplayPos`. After that it computes four vectors. `t3` is the collided object's position converted by `Camera.main.WorldToScreenPoint`. `s3` is that point with its y flipped against `PlayerObj.fDeviceHeight`. `o3` is the horizontal centre and the top of the last display entry's `drawPos`. `u3` takes `o3.x`, takes `s3.y` minus `CALVILIO_UIcommonFunc.ScaleY(40)`, and uses a z of -10. The code then goes on to set `startX` and the other start values.

The code assigns these four names without declaring them in this block. So they resolve to something declared further out, either earlier in the method or as members of the hero class. The class is split across partial files, and new partial files are being added, so that outer declaration is probably a leftover scratch member. Once it goes away, these lines no longer compile. Even if it stays, having two unrelated pickup branches write into shared vectors is a quiet coupling I don't want.

The smallest honest fix is to declare each vector as a local `Vector3` at the point where it is first assigned, in both branches. The values, the order and the formulas stay exactly as they are. An alternative is to keep a single class-level set and simply make sure it is declared somewhere. That would preserve the shared state for no reason. Pulling the four lines into a helper would remove the duplication, but it would also widen the change beyond what is needed. I'm leaving `startX` and the lines after it alone, because they are not part of this problem.

There are two scoping points to check before I commit to locals. First, C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to confirm that nothing earlier in this method declares `t3`, `s3`, `o3` or `u3`. Second, the two branches must sit in separate blocks, either separate `if` bodies or braced case sections. If they share the switch block's declaration space, the second declaration collides with the first. The indentation suggests they are nested blocks, but I'll check. If a class field with these names survives, the locals will shadow it. Then I have to search for any other reader, such as a GUI or update routine, that expected the field to hold the last pickup's positions after this code ran. If one exists, turning these into locals would quietly break it. I also want to look for other places in the class that still assign these names undeclared.

Nothing else in these branches should change. The display entry is still added before `o3` reads the last element of `pCalvilioDispProp`, so `o3` still points at the newly added icon. The `ElementAt(Count - 1)` lookup behaves exactly as before.

To verify, the project must build with the hero partials reorganised. I'll then collect each power handled in these branches in play. For each one, the effect should start just above the collected object's screen position, offset by the scaled 40 units, and head toward the top centre of the newly added icon. Collecting two powers in quick succession should not let one pickup's positions affect the other.